Three problems show up in the torch client. If no service-log handler has been attached, logging the custom-purge notice, the "Push Overrides" message or the purging diagnostics throws instead of silently doing nothing. The APC charge-time check when writing quick link 130 looks at whichever torch is selected in the UI rather than the group being processed, so other groups get the wrong value. The recorded plasma-on duration comes out negative. All three should behave correctly whether or not a log handler is present.

ServiceLogAction is a delegate, and today it is called directly in several places: the custom-Px notice under UsingCustomPx, the "Push Overrides" line when RPR is ON, and the purging trace that fires when a masked value is a defined PurgingTypes member. If nobody has subscribed, each of those calls throws a NullReferenceException in the middle of setup or override logic. I'll switch every such call to the null-conditional invoke. This is a better fit than assigning a no-op default, because other code may compare or replace the delegate and I'd rather not change its lifetime. I still need to search the rest of the file for any other bare ServiceLogAction calls.

In the loop over nodes, the comment and the condition read torchDataArray[SelectedTorch].Coos.ThisWatch.ApcAddChargeTime, but the write goes to torchDataArray[group]. When the selected torch and the group being handled differ, one group's charge time decides another group's quick-link 130 value. The check should use group, and the comment should say "this group" to match. A test should set up two groups with different charge times, select one, run the method for the other, and confirm that ToNetwork follows that group's own charge time.

PlasmaOnTimeSpan is computed as PlasmaOnTime - DateTime.Now. PlasmaOnTime is a start moment in the past, so the result is negative. Flipping it to DateTime.Now - PlasmaOnTime gives the elapsed duration. A test should assert that the span is non-negative after the can value goes to zero. Anything downstream that may have compensated for the sign, such as an Abs or a negation, still needs a look.